Skill descriptions come out without their numbers. The label shows the game text plainly, with no way to mark out the skill's actual figures at its current level. Players need to see the real values, highlighted in the text's colours, so that they can judge a skill.

Right now RefGameText's GetDesc gives back the description string. Callers such as the skill panel's tik wrap it in a single white TextBlock. Another file now builds the skill's figures for its level and passes them to GetDesc, which formats them into the string. That fills in the numbers, but they are still plain white text. To colour each value, I want a helper that takes ref_id, level, a value_mark and an end_mark, plus the figure array. It wraps every figure in the two marks, formats the description with those wrapped arguments, and hands the result to TelteLor.UI.TextLabel.MakeTextBlocks, passing false, so the markup becomes separate blocks.

Building the markup inside the arguments keeps the game texts free of colour codes. The level parameter is not used yet, because the figures already arrive computed; I keep it in the signature for callers. If desc_params is empty, the description comes through as it is. It is probably worth checking what happens when a description has more placeholders than figures. A test should check that a known figure lands inside its own coloured block.